Copying a plot marker through its copy constructor loses most of its settings. Exclusion from scaling, path points, intensity clipping, remove-when-minimal, rollover flag and text, and text colour, scale, boldness and offsets all fall back to defaults on the copy, so duplicated markers look and behave differently from the original. Copies should match their source. A misleading comment in the arrow-drawing code should also be corrected.

The copy constructor takes a `markerToCopy` and assigns properties such as `Thickness`, `DashStyle` and `SymbolAtMarkerEnds`, then stops. Every property it skips keeps whatever the default construction gave it. That is why a copied marker drops its rollover text, text styling, offsets, `PathPoints`, `ExcludeFromScaling`, `ClipIntensityToTrace` and `RemoveWhenMinimal`. The fix is to assign each of these from the source in the same style as the existing lines. Writing a separate clone helper would duplicate what the constructor already exists to do. `PathPoints` is assigned by reference. If its type is a mutable collection, the copy and the original share it, and whether that is acceptable still needs a look at how callers modify it. Any future property also has to be added here, or it will silently drop again.

In the arrow drawing, the branch taken when `start.Y > end.Y` places `arrowBase` at `end.X` and at `end.Y + 8`. Because pixel Y grows downward, `end` is the upper point on screen, and the head sits below it. The current comment says the head goes at the larger-Y, lower point, which contradicts the code. I am changing only the comment, not the behaviour. A test should build a marker with a non-default value for every property, copy it, and assert that each copied value matches the source.